In 国税申报's 申报清册, the national financial-statement return (form code BDA0610100 with no levy item) shows up under the list's name for that form code, e.g. 《通用申报表（税及附征税费）》, not as 财务报表, the way 逾期申报 labels it. Users cannot tell that this button opens the company's financial statements. The button should read 财务报表 and, when clicked, open that return's statements.

Right now the group-1 loop labels each filing-list button with qc.YzpzzlMc and stores only the form code qc.YzpzzlDm in its Tag. BTN_QC_Click converts that Tag back to a string and looks the entry up again with pubFxSbqcxx.Find on the code. Find returns the first entry carrying that code. BDA0610100 is probably not unique to the statements return: it can also appear with a levy item. If so, clicking the statements button could pick up the other entry's ZsxmDm and GDSLXDM and open the wrong thing. I will relabel the entry where the code is BDA0610100 and ZsxmDm is null as 财务报表, matching 逾期申报. I will also store the FxSbqcxx entry itself in the Tag, so the click gets exactly the entry behind the button and no search is needed. The ZsxmDm null check limits the rename to the statements return. Entries with a levy item keep their list name, and the ?? "9999" fallback passed to UpdateStategd stays as it is.

Changing what the Tag holds breaks anything that reads it as a code. The existing ODModule test builds its filing list with Convert.ToString(b.Tag), so it has to cast the Tag to FxSbqcxx and read YzpzzlDm instead. Other readers of these buttons' Tag may exist and still need a look. I also update the AddBtnEx summary to say the Tag holds the list entry. A new test should set up a company with an accounting kind (CW_LB). It should check that no button in group 1 reads 《通用申报表（税及附征税费）》 and that one reads 财务报表. Clicking that button should then open the statements form, frmOD_CW_XQY.